The pointer handling in the document view no longer builds against the rest of the app. The tool, element-kind and document APIs it calls have been renamed or reshaped. Its outgoing notifications also carry short, unclear names, so nobody can tell what the main window is listening to. I want the page interactions to behave exactly as before: the default hand tool, comment clicks, status hints, snapshots, cropping, image placement, shapes and text markup. They should go through the current names, and the notifications should read by purpose. Without this the editor cannot be compiled or maintained.

Today the press and move handlers in DocumentView treat Tool.None as the idle tool. In that state a right click shows the page menu, a single click on a Note or FreeText comment is forwarded, and hovering shows link feedback. They report to the host through three delegates named ahu, ahp and ahr. Going by how they are invoked, ahu receives a clicked comment, ahp receives a status string such as LockedMessage, the crop summary or a hint, and ahr receives a page index and rectangle for a snapshot. The handlers also refer to ElementKind.Path, Rect and Cover. They call PlaceImage, set Doc.Page(i).CropBox directly and call Doc.AddMarkup.

The need is alignment. The idle tool is now Tool.Hand, and the element kinds are Freehand, Rectangle and Whiteout. The document exposes CropPage and AddTextMarkup, and image placement is the asynchronous AddImage. The three delegates get names that say what they carry: CommentClicked, Status and SnapshotTaken. The comments that mention ahu or ahp have to be rewritten to match, or they will mislead.

I prefer renaming in place over keeping aliases for the old names. The other partial file with Mutate and MutateInBackground also invokes the status delegate, so it moves to Status in the same pass. Whatever in MainWindow subscribes to these delegates needs a look too, because a forwarding shim would keep the unclear names alive. For cropping, I call Doc.CropPage(i, rect) inside the same Mutate call with relayout true, rather than assigning CropBox. The document then owns how a crop is applied, and the undo snapshot and lock check still wrap it. The status message after a crop is unchanged: the page number replaces "|||", and width and height are shown in inches at 72 units each.

AddImage returns a task that I discard with "_ =", as RunSearchAsync is discarded in the window code. Since nothing awaits it, AddImage probably has to report its own failures, likely through Status. Otherwise an exception is lost silently. _dragging is still cleared before the call, so a slow picker cannot leave a drag half started.

The edge cases stay as they are. A right click commits an open editor first, and the event is marked handled only when ShowPageMenu returns true. Only a ClickCount of 1 forwards a comment, so a double click still reaches the text and edit checks. Any tool other than Hand clears an existing text selection. A snapshot smaller than 4 by 4 sends SnapshotHint instead of raising SnapshotTaken. Whiteout, Rect and Ellipse ignore plain clicks. A text-markup area with no text sends NoTextInArea. The Whiteout preview still reads its colour from the settings default for its kind, which is now ElementKind.Whiteout. The Rect preview reads its fill from the default for Rectangle.

A test should pin down several behaviours. A right click under Tool.Hand shows the page menu, and a single click on a Note raises CommentClicked with that comment. A locked document raises Status with LockedMessage and makes no undo step. A 3 by 3 snapshot drag yields the hint rather than a snapshot. Cropping to a 612-wide rectangle reports 8.5, and a freehand stroke or whiteout box is created with the renamed kinds.